The important-parameter information passed to ProjectData on construction has no test coverage. We want a test that confirms ProjectData keeps the important parameters, their parent component lists and the visualization settings exactly as given. That way a regression in loading projects gets caught.

ProjectData takes the important parameter list, a matching list of parent component lists and a list of ImportantParamVis entries in its constructor. It exposes them as ImportantParameterList, ImportantParameterParentList and ImportantParameterVisualizationList. I haven't checked the constructor body here, so whether it stores the references directly or copies them still needs a look. The test will tell me. If the structure is ever rebuilt, these collections are what connect a flagged parameter to its owning components and display settings. Losing them silently would be hard to spot.

I'm adding a focused unit test in this test class instead of going through a full project load, which would mix in IO. It builds one Parameter with ParameterOperations.All, one parent list with a single Component, and an empty display list. It then checks the three properties against the inputs in one tuple equality. Collections compare by reference in that tuple, so the test pins that ProjectData keeps the same instances. Building the display list needs the ComponentFactory namespace import.